When a request fails and the app shows one of the plain error popups ("Error", "Oops...", "Location", or the "Got it" variant), anything waiting on that error can be left stuck. The retry helpers in the error manager never finish when the user answers one of these popups, and dismissing a popup other than by its button does not reach the caller at all. The caller's flow then stalls with no result. Every way of closing an error popup should end the wait: the caller's close handling should run, and a pending retry should finish as "not retried."

HandleError takes the error, a callback I use for "try again", a close callback and an analytics source. For the four plain error kinds it logs a "viewed" event and calls GameplayPopupNavManager.Instance.ShowInfoPopup with a title, the message and a button label. The fourth argument is null. The final lambda logs "closed" and calls closeAction?.Invoke(). The two retry helpers create a TaskCompletionSource, pass a callback that sets it to true as the second argument, and pass null as the close callback. None of these four branches ever calls the retry callback. The button lambda invokes closeAction, which is null there. So on the popups these branches show, nothing ever completes tcs, and the awaited task hangs for good. On top of that, the popup's fourth parameter is probably its dismiss hook, and it gets null. Closing the popup any way other than the button therefore tells nobody.

I plan two small changes instead of restructuring HandleError. The retry helpers get a real close callback that calls tcs.TrySetResult(false), so a closed popup resolves to "no retry". The helpers then return null or false without calling taskToRetry again. In the four branches, closeAction also goes into the popup's fourth argument, so the other ways of dismissing the popup reach the caller too. I'm keeping the existing button lambda, because it carries the "closed" analytics event. A dismiss through the fourth argument won't log that event, and I'll accept that gap for now rather than wrap closeAction in a second analytics lambda.

The edge case I need to check is double invocation. If ShowInfoPopup runs both its dismiss hook and the button callback when the button is pressed, closeAction runs twice. For the retry helpers this is harmless, because TrySetResult ignores the second call. Other callers of HandleError may pass close actions that are not idempotent, such as navigation or scene changes. I still need to read ShowInfoPopup to see when each hook fires, and I need to look over the callers of HandleError with that in mind. Branches outside these four, which probably use the retry callback, stay as they are.

A test should pin down a few things. A failing call through either retry helper, with one of these error kinds, must resolve to null or false once the popup is closed. It must not call taskToRetry again. It must not hang. Closing the popup without its button must also reach the caller's close action. It would also be worth asserting that the close action runs exactly once per close, if ShowInfoPopup's behaviour allows that.